Communication code builds its bilingual error messages, such as "No Response(NFC Reader)", through a TransCtr class in a separate CommonTimerFun namespace. It should use DALRIVIK's own TransCtr instead. DALRIVIK's TransCtr needs to pick English or Chinese text and have the language switched directly.

Today DALRIVIK.ClassLib.TransCtr keeps a static int Languageflag and a Translate(key) method that looks up text and turns "&" into line breaks. It has no way to pick between an English and a Chinese literal given inline. The Communication code gets that from CommonTimerFun.ClassLib.TransCtr.ReturnString, and its Translate("Response error") check goes through the same class. So I am adding a static ReturnString(english, chinese) that returns the Chinese text when Languageflag is 1 and the English text otherwise. I am also adding an IsEnglish property that maps true to 0 and false to 1. Callers can then flip the language without knowing the magic numbers, and the Communication call sites can point at DALRIVIK.ClassLib.TransCtr.

The edge case is any Languageflag value other than 0 or 1. Both ReturnString and IsEnglish treat it as English, so they stay consistent with each other. I still need to check the remaining CommonTimerFun references elsewhere in the project. A test should pin down that Languageflag values 0, 1 and something like 2 give english, chinese and english, and that setting IsEnglish writes 0 or 1.